The abnormal-order recording in the sale-order service still uses the old member names for the preferential types and the POS system type. The rest of the service code now uses a different set of names for the same values. Mixing the two vocabularies makes the abnormal-order logic hard to compare against the placing, cancelling and refund code. I want this file to use the same names as the rest of the service code. Each record should still get the right abnormal type and system type, so audit records of manual discounts and price changes stay correct.

Today this file builds abnormal-order records in three places. Each sets `systemType = EnumSystemType.WindowsPOS`, and the abnormal type comes from `ConvertEnumAbnormalType`. That switch maps `WholeDiscount` to `UseDiscount`, both `ManualAdjustPrice` and `ManualChangeSubtotal` to `DiscountUpdatePrice`, `ManualDiscount` to `DiscountReplace`, `WholeBargain` to `DiscountReplaceCombination` and `Member` to `DiscountReplaceVipP`. Anything else gives `None`, and the caller returns before writing. A separate path keeps only item preferentials of type `WholeBargain` or `ManualDiscount`.

The rest of the service now speaks the "022" vocabulary. `PreferentialType` has gained alias members that share values with the existing ones: `FullDiscount` is `WholeDiscount`, `PriceChangeDiscount` is `ManualAdjustPrice`, `UpdateDiscount` is `ManualDiscount`, `CombinationDiscount` is `WholeBargain` and `VipPriceDiscount` is `Member`. I'd rather switch to those aliases than rename or renumber the enum. Because the aliases share values, stored preferential types and comparisons elsewhere keep meaning the same thing. The filter on `CombinationDiscount` or `UpdateDiscount` therefore selects exactly the items it selected before. The three record builders move to `EnumSystemType.POS`. That member probably exists alongside `WindowsPOS`, but it is the value written into every record, so I still need to confirm whether it equals the old value.

The switch needs care. C# rejects two case labels with the same constant, so each alias must resolve to a distinct value, and these do. The subtotal case is the one to watch. `ManualChangeSubtotal`'s alias in the new vocabulary is `IntegralChange`, but its slot gets `PriceChangeDiscount`, and the name I'm putting in the `ManualAdjustPrice` slot is `SpecialItemDiscount`. That is a fresh value (42), not an alias of anything. So after this edit only `PriceChangeDiscount`, the same value as `ManualAdjustPrice`, plus the new value 42 map to `DiscountUpdatePrice`. A plain `ManualChangeSubtotal` preferential would fall through to `None` and produce no record. I need to check whether anything still produces that value before settling this case.

Tests should pin each preferential value to its abnormal type, exercising both the alias and the original name where they coincide. They should confirm that an unmapped type writes nothing, and that the item filter keeps only the combination and manual-discount preferentials. They should assert the recorded `systemType`. They should also cover the subtotal-change case explicitly, so any shift in how it is recorded is visible rather than silent.